The code generation for a visualization's ElementInfo method has no way to ask the library identifiers provider for the names of the library's ElementInfo protocol constants. These are the requested infos (frame path, dialog flags, memory size, visibility and so on) and the result codes. Generators need these names from the provider, with the library prefix applied where one is configured, rather than as hard-coded strings.

The library identifiers interface already groups related constant names behind sub-interfaces. The alarm table names, for example, come through AlarmTableIdentifiers, and the prefixed provider wraps each group so every name gets _stPrefix in front. The ElementInfo constants have no such group. Any generator that writes the cases of the ElementInfo method, or returns its results, would have to hard-code names like VISU_ELEMINFO_RESULT_OK. That bypasses the prefixing. The new blob init code even spells out "VisuElems.VISU_ELEMINFO_BLOBINIT" literally.

I am following the AlarmTableIdentifiers pattern. I add an ILibraryElementInfoIdentifiers group with the three result names and the requested-info names, and expose it as ElementInfoIdentifiers on the main interface. The plain implementation returns the bare VISU_ELEMINFO_* strings. The prefixed implementation lazily wraps the base group and prepends _stPrefix to each name. Every class that implements the main interface now has to provide the new property, so I still need to check that none is missed. BLOBINIT stays a local constant for now. A test should check that each property returns its exact constant name, and that the prefixed provider returns the prefix joined to each base name.